Two problems need fixing. VisualEffectNone blocks the UI for the whole effect duration, so the window stops responding until it ends. Comparing a NamedNum against null with == or != throws instead of returning a result. Both should behave sensibly, and tests should pin them.

Today VisualEffectNone has StepsMax of 0, so Render completes on its first pass, and CompleteNow then sleeps for tcDuration. That sleep runs on the GUI thread with window updates locked, which freezes the window. Render runs on a secondary thread, so I move the sleep into a Render override that sleeps first and then calls base.Render. The duration still passes before completion, but the GUI thread stays free. CompleteNow goes back to just calling the base. The test creates a Panel's handle because the effect calls back through it. It pumps DoEvents until the completion callback fires, then asserts that no single pump took 1000 ms or more during a 1500 ms effect.

NamedNum's == operator dereferences both sides, so a null operand throws. I add a reference-null check first. Two nulls are equal, and a null equals nothing else. A null name still throws. The test checks both == null and != against Empty0.